When I serialize a query view's member selection with the state serializer and parse it back into another query view over the same relational sample source, the filters are not rebuilt as that view's own members. A filter on a structure member, such as a key-figure structure, should come back as the target view's structure member, the same object the view hands out. A stored filter on a member the characteristic doesn't have should survive as a key literal where missing values are allowed, and be refused otherwise. Saved states must reapply faithfully across views.

Right now QvCharacteristic declares createMember(IProviderInfoObjectMember) as a fresh virtual returning IQvCharacteristicMember, and QvStructure declares its own fresh virtual returning IQvStructureMemberInternal. Neither one overrides anything. A base characteristic type probably declares a virtual createMember with the same parameter, and these declarations only hide it because their return types differ. Any generic code that turns a provider member into a consumer member through the base type therefore never reaches the query-view implementations. The state parser most likely works at that level when it resolves a stored member name on a characteristic, so it gets whatever the base produces instead of a registered QvStructureMember or query-view characteristic member.

That would explain the symptom. A selection round-trips into another query view but does not point at that view's member objects, and the structure characteristic cannot yield an IQvStructureMember. I still need to check how the parser looks members up before I'm sure this is the only path involved.

My fix is to make both methods real overrides returning IInfoObjectMember, the base's declared type. QvCharacteristic keeps its rule of returning null for anything that isn't a characteristic member. QvStructure keeps building a QvStructureMember and registering it. I could instead teach the parser to special-case query-view characteristics, or keep the hiding methods and add a second lookup. Both options leave dispatch through the base type broken for every other caller, so I'd rather fix the dispatch itself. Widening the return type means any caller inside the query-view classes that relied on the narrower type now needs a cast. I have to find those call sites and adjust them, and check that no other subclass still hides the base method the same way.

Several edge cases matter. First, a member name the characteristic doesn't know, like UPPER99 on UPPERCASE, must not silently vanish. parseSingleMember takes a flag for whether missing values are allowed. With the flag off it should return false and leave the component empty. With it on it should return true and hold an ILiteralMember whose presentation is KEY and whose KEY value is the stored name. Second, when the full selection is parsed with parseSelection, a stored cartesian-product filter on a missing member should still end up as that key literal on characteristic 5. Third, characteristics that carried no filter in the source, such as the one at index 4, must stay empty after parsing.

For tests, I'll extend the existing state round-trip test class, which already drives the serializer and parser over views opened on the sample source. The first test filters the source on UPPER3 in characteristic 5 and on INTEGER in the key-figure structure at index 7. It serializes with serializeSelection into a SELECTION_STATE writer and parses into a second view. It then asserts with Assert.Same that each selected member is exactly the target's getMember result, that the index 7 member is an IQvStructureMember, and that index 4 has no components. A small helper will fetch the single selected member of a characteristic and assert there is exactly one.

The second test feeds a hand-written stored selection XML directly to parseSelection and checks for the key literal. The third creates two SINGLE_MEMBER components on the same characteristic and parses the same stored member into each, once strict and once lenient. That way the flag's effect is the only difference between them. I'll also update the class summary so it covers member selections as well as characteristic state.